The order screens fail whenever the signed-in session holds a user object that is not an `EmployeeModel`. The OP order page, its handled-order and completed-order paging actions, and the matching actions in the other order controllers all throw on load. The pending list does not depend on the user, but the handled and completed lists need the current employee's id. The resource controller's interior remark also needs the operator's name. These pages should work for any user the session holds, with the handled and completed lists still limited to the signed-in employee.

Today each index action and each handled/completed paging action casts `GlobalContext.Current.UserInfo` to `EmployeeModel` just to read `EmployeeId`. The same happens in the OP controller, the big-customer, sign, resource and team order controllers. The OP controller already carries a comment saying a session holding another user type throws there. That is the cause. The cast is the only reason these pages depend on the concrete class, and every id read goes through it. The resource controller does the same to read `Name` for `OperateManName`, while the next line reads `LoginId` straight from `UserInfo` without any cast.

The fix I want is to read `EmployeeId` and `Name` directly from `UserInfo`. That means the user type behind `GlobalContext.Current.UserInfo` has to expose both members. I still need to check that type, and any other implementations of it, to be sure each one fills them in. An alternative is a soft `as EmployeeModel` with a null check in every action. I don't want that, because each controller would then have to decide what to do without an employee. It could leave the handled and completed lists unfiltered or hand back empty ones, and that logic would be repeated in a dozen places. Moving the members to the common user type keeps every call site a plain property read. The service calls keep the same arguments: page index, page size 10, and the employee id.

There are some edge cases. A null `UserInfo` still fails as it did before, so this does nothing for anonymous sessions. For a non-employee user, the lists are filtered by whatever id that user type reports. Whether that id is meaningful depends on the user-type work. The pending, out-group, settlement and clear lists don't use the user, so they are unaffected.

Besides this file, every controller that does the same cast needs the same edit, and a project-wide search for `(EmployeeModel)GlobalContext.Current.UserInfo` should end up empty. Tests should load the index page and both paging actions with a session holding a non-`EmployeeModel` user and confirm nothing throws. They should also confirm that the handled and completed service calls get that user's `EmployeeId`, and that the interior remark records `UserInfo.Name`.